The folder list context menu on the print cover form has no automated coverage. Its add, rename, insert-blank, remove and clear actions, including the confirmation before clearing, can regress without anyone noticing. A test is wanted that drives each action through the menu and checks the resulting list contents.

The cover form already has tests built on OpenCover and OBJfrmPrintCover, plus an AnswerNext helper that queues replies to prompts. The folder list menu items conmnuitmFolderAdd, conmnuitmFolderRename, conmnuitmFoldersInsertBlank, conmnuitmFolderRemove and conmnuitmFolderClear are still untested. I'm writing one test that chains them, because each step builds on the list the previous step left. The fixture probably starts lstFolders with entries such as "One", "Two", "Three", but I need to confirm that in OpenCover before hard-coding the expected arrays. Add should append at the end, so "Added" comes after "Three". Rename applies to the selected index 0, and insert-blank then places an empty string at that position. Comparing the whole item array after each step pins down order as well as count.

For remove, I select index 2, which holds "Two", and check that only that entry disappears. Clear has two paths. Answering "No" to the confirmation must leave all four items in place. Answering "Yes" must empty the list. The test has to cover both branches so the confirmation cannot be bypassed silently.